On the file tab, the top toolbar (type picker, part field, "Impor File..." and the other buttons) does not fit on one row when the window is about 560 px wide. Buttons that wrap to a second row get cut off and can't be reached. The toolbar should show all its controls at any usable window width.

The toolbar comes from the shared `Bar()` helper. It is probably a flow-style panel docked at the top with a fixed height sized for one row. At around 560 px the controls wrap, but the panel stays one row tall, so the wrapped row is clipped. The docked result `TextBox` at the bottom and the tree take the rest of the space, and the hidden buttons vanish from view. I could raise the fixed height, but that wastes a row of space on wide windows. Letting this one bar auto-size makes its height follow its content, and only for this bar.

I'll set `AutoSize` on this bar alone, not inside `Bar()`, because other toolbars built by that helper may rely on their fixed height. Those still need a look. I also need to check whether the default auto-size mode shrinks the bar back to one row when the window is widened again. A test should resize the form to roughly 560 px and confirm every button is visible and clickable, then widen it and confirm the bar returns to a single row.